The data-access classes in the SEMCoS Data layer, such as the InvFisher catch, finfisher fishery, technique-other, seafood meal and preservation-method classes, cannot take part in a caller's transaction. Each Save and Delete that takes a Database runs its stored procedure on its own. A caller that saves a parent record and its child rows therefore cannot commit them together or roll them all back when one fails, and a partial save leaves inconsistent survey data. Callers need to be able to pass their own transaction into these Save and Delete methods. The convenience overloads, which take no Database, should keep working as they do now.

Each class has a pair of overloads for both Save and Delete. One creates the Database from the "SEMCoS_Database" entry and delegates. The other takes a Database, builds a stored-procedure command (for example "SEM_InvFisher_Catch_Delete"), adds parameters and calls db.ExecuteNonQuery(dbCommand). That call opens and closes its own connection. Two Save calls made back to back are therefore independent, even when the caller shares one Database. Save also routes objects whose ObjectState is Deleted straight to Delete, so the delete path has to see the same transaction as the insert and update paths.

I plan to add a DbTransaction parameter to the Database-taking Save and Delete and pass it to db.ExecuteNonQuery(dbCommand, transaction). Save's delegation to Delete will forward the same transaction. The convenience overloads will pass null. The comments already invite callers to share one Database across calls, and the transaction is the piece still missing. I am changing the existing signatures rather than adding a third overload, so the set of methods in each class stays small. It also means any external caller of the two-argument Database overloads breaks at compile time instead of silently running outside a transaction. Those callers, probably parent classes that save their child collections, still need a look, and each should pass its transaction through.

One edge case needs checking: passing null. The convenience overloads will now call ExecuteNonQuery with a null transaction, so I need to confirm that the Database class in use treats null like the transactionless overload rather than throwing. The error handling does not change. Each method still catches the exception, reports it and returns false. That false has to reach the caller so it knows to roll back. Delete still returns true when no row matches the ID.

The same edit goes into every sibling class with this pattern, so the whole layer is consistent. A test should save a parent and several children inside one transaction and roll it back, then show that none of the rows remain. It should also commit a mixed batch containing Added, Modified and Deleted items and show that all of them apply, including the Deleted item that goes through Save. Finally, it should check that the convenience overloads still insert and delete on their own.